Two comments in the Redaction code point at fixed line numbers ("written back at 110", "the null at 214") that no longer match the code. Readers following them land in the wrong place. The comments should point to the intended code without depending on line numbers, which go stale whenever the file changes.

In the copy routine, a comment explains that the BOM preamble is skipped so it isn't decoded as text, and says it is "written back at 110". The decode helper has a comment saying both decoders throw on invalid input, "which ends in the null at 214". This file is over 300 lines and the code has moved, so those numbers no longer match. I could update them to the current line numbers, but they would drift again with the next edit. Saying "below" is accurate in both places. The preamble write follows the FileStream creation in the same method. The `return null` comes after the catch of DecoderFallbackException.

Only comments change, so behaviour stays the same and there is nothing for a test to pin down. Other files get small cleanups of redundant casts and parentheses in the same pass, and none of those touch this file. Another search for stale "at NNN" references would be worthwhile.